The members of PacketEventArgs.Result are named inconsistently: propSucceed, Cancel and PropTimeout mix casing and prefixes. This makes the comms task code hard to read and easy to get wrong. The outcome values should have uniform, descriptive names: SUCCEEDED, CANCELLED and TIMED_OUT. Every comms task should use them, with no change in behaviour.

The write video schedules task unsubscribes its cancel handler and then compares replyResult against PacketEventArgs.Result.propSucceed, Cancel and PropTimeout. These map to PASS, CANCELED (with Cancelled set), and FAIL (with Error set and a "timed out" InfoString). Any other result leaves the handler uncalled. The logic is fine; the problem is that the three enum names follow no common convention. Renaming them to SUCCEEDED, CANCELLED and TIMED_OUT fixes that. I'm renaming instead of adding aliases so the old names don't linger beside the new ones.

The rename is mechanical. Each task keeps the same branches, payloads and InfoStrings, and still ignores any other result. I also have to update the enum itself, whatever code produces these values, and every other comms task that compares them, such as the flash write and reset tasks, the default table and default entries reads, and the coldfire settings read. A successful build is the main check. A test should confirm that each of the three results still reaches the same CommsTaskResult and payload flags.